When the background load finishes and the calibrate view opens, the view is still handed the worker that has just completed, as if to report progress through it. That worker can no longer report anything. The view should open cleanly once loading is done, with no progress reporting against a finished worker.

In background_RunWorkerCompleted I unpack e.Result into the AbTrack2 and the MDI parent form, then call NewCalibrateView on the UI thread so its menus work. Today I pass the sender, the BackgroundWorker itself, as the progress worker. By the time RunWorkerCompleted fires, that worker has finished, so any ReportProgress call NewCalibrateView makes through it probably fails, or at best reports to nobody. I need to check that NewCalibrateView and whatever it calls treat a null worker as "no progress" rather than dereferencing it. Other callers that pass a live worker from DoWork should keep working as they do now.

The simplest fix is to pass null here and say why in the comment. I won't create a fresh worker just to satisfy the signature. A test that drives the window through its handlers should let the worker finish, pump the message loop, and confirm the calibrate view opens without an exception.